Entity creation in the DireWolfDigital message handling copies the attributes array into a new list before searching it, and nearby code has redundant casts and long-winded type checks. I want this simplified with no change in behaviour: entity names and archetype ids must still come through as they do today.

In AddEntity I read the "attributes" JsonArray and then call ToList on it, only to run FirstOrDefault twice: once for name code 10140 to get the localized Name, and once for 10000 to get ArchetypeId. The copy gains nothing. Each lookup is a single linear pass that stops at the first match, and FirstOrDefault can run on the array itself. So I can drop the intermediate list and search attributes directly. The null-conditional chain stays, so a message with no "attributes" field still leaves Name and ArchetypeId null, as it does now. Both lookups keep returning the first matching attribute, so nothing changes when a code appears twice.

In the same pass I can drop the explicit IDictionary casts on GetJsonField results in the two deck handlers, since the generic call already returns that type. I can also fold the DateTime tokenizer's check-then-cast into one pattern match. A test should confirm that an entity with both attributes gets the correct Name and ArchetypeId, and that one with no attributes gets null for both.